The local variables in the random range helper on System.Random are named `minn` and `maxn`. The doubled letters look like typos and make this small extension method harder to read than it should be. The names should read plainly, with behaviour unchanged.

The method orders `n1` and `n2` into `minn` and `maxn`, takes `diff` as their difference, and returns `minn + (random.Next() % (diff + 1))`. The trailing "n" on each name adds nothing, so renaming them to `min` and `max` is purely cosmetic. I am not introducing helpers like Math.Min/Math.Max, because the explicit if/else already does the ordering clearly and I want the logic untouched. In C#, `min` and `max` are not reserved words, so they don't clash with anything. Math.Min is always qualified, so these locals don't shadow anything that matters in this scope.

These are locals, so nothing outside the method should need to change. Other edits that go with this are probably similar tidy-ups elsewhere and still need a look. A test only needs to confirm the existing contract still holds. That includes the early return of `n1` above the ordering, and that for the commented example 2..5 every result falls inclusively within that range whichever argument is larger.